The aux clip-store page still resolves the current suite with the suite enum nested in the control-panel client. The other pages and converters are moving their suite, video and scaler enums to one shared enum set. This page should move too and compare against the shared suite type. Choosing between table 0 and table 1 for the desktop and olive suites must work exactly as before.

Today the code converts SystemResources.Frame.Surface_Global.WhatSuiteAmI.Property with Enum.ToObject into CplClient.E_SuiteIDType. It compares the result with SuiteID_2110_DESKTOP, which loads AuxClipStoreChannel[0], and with SuiteID_2410_OLIVE, which loads AuxClipStoreChannel[1]. The four AuxClipStore selections are then filled from auxBusCSList[auxIndex]. Any other suite leaves the list and selections alone. The same migration is happening across the project, with converters and the match/set-def setup now using SharedEnums.SuiteIDType and its kin. So this page should drop its dependency on the CplClient copy rather than keep two suite enums that can drift apart. I am changing the type at the cast, in the typeof call and in both comparisons, and leaving the branching untouched.

The risk is in the numbers. Enum.ToObject maps by numeric value, so SharedEnums.SuiteIDType.SuiteID_2110_DESKTOP and SuiteID_2410_OLIVE need to carry the same underlying values as the old members. If not, the wrong table gets picked, or neither does, and that fails silently. A suite number with no named member still falls through both branches, as the comment says. A test should feed the desktop value, the olive value and an unnamed value, then check that table 0, table 1 or no change follows. Other CplClient.E_SuiteIDType uses in the project probably still need a look.